The glass structure view model no longer builds against the current shared building entity definitions in Belnedex.CommonEntity. Building is now exposed as a type that holds the nested enums instead of a namespace, and the component, season, blind and blind-presence enums use different Japanese member names. Every reference in this view model to the window component kind, the summer and winter seasons, the two blind colour types and the glass-only versus with-blind states needs to match the shared definitions. Behaviour, including which K and shading values are chosen and what gets persisted, must stay exactly the same.

Right now the view model imports Belnedex.CommonEntity.Building as a namespace. It refers to ComponentTypes.窓 for the window kind, SeasonType.Summer and SeasonType.Winter for seasons, BlindType.薄色 and 濃色 for blind colours, and BlindExistType.なし and あり for the K type. Building is now a class with nested enums, so the namespace import fails to resolve. Even with the right import, the old member names no longer exist. The related files are being moved the same way: the wall-value calculation and the room load calculation switch to 夏期/冬期, 窓ガラス, 地中壁 and 土間床. That tells me the shared entity has settled on these names.

I'll change the import to using static Belnedex.CommonEntity.Building, because that lets the nested enum types be named unqualified, as before. The other option is to qualify every use as Building.SeasonType and so on. That adds noise to dozens of lines and differs from how the sibling files are being updated, so I'll keep the static import for consistency. I also won't try to keep the old names around as aliases in the shared enum. This file should follow the shared definition rather than bend it.

The member mapping has to be exact, because each one drives a value. ComponentTypes.窓 becomes 窓ガラス. It appears in the duplicate-name check in the Name setter, in the StructureIcon initialiser, and in the StructureKind default in the constructor. Summer maps to 夏期 and Winter to 冬期, in the SummerKType and WinterKType setters, in the K recalculation after a glass pick, and in getGlassK's choice of which current K to fall back on. For blinds, 薄色 becomes 明色 and keeps reading findGlass.LightColorBlindSC. 濃色 becomes 中間色 and keeps reading NeutralColorBlindSC. The neutral-colour field name fits 中間色 better than 濃色 ever did, which reassures me the pairing is right. BlindType.なし is still a member and stays as is. For the K type, なし becomes ガラスのみ and あり becomes ブラインドあり. In getGlassK that means ガラスのみ returns GlassK and ブラインドあり returns GlassBlindK.

The risky edge is the numeric side. The code writes summerKType and winterKType as raw 0 and 1. It casts between int? and BlindExistType?, and persists null as (BlindExistType)0. That only stays correct if ガラスのみ is still 0 and ブラインドあり is still 1 in the shared enum. I need to check that before trusting the rename. Otherwise saved data and the defaults applied when a blind is added or removed would quietly swap meaning. The defaults themselves don't change: with a blind, summer becomes ブラインドあり and winter ガラスのみ, applied only when coming from no blind or when that season has no type yet.

Beyond this file, everything else in the presentation and logic layers that still imports the namespace form or uses old member names has to move together, or the build stays broken. The new SymbolNameDc and the calculation code already follow the new form. The comments here still describe the types as "なし"/"あり". They're readable as the UI wording, so I'll leave them alone.

A test should pin down a few things. A new glass structure defaults to the 窓ガラス kind. getGlassK returns GlassK for ガラスのみ and GlassBlindK for ブラインドあり, and returns the current seasonal K when the type is null. Picking a 明色 or 中間色 glass sets BlindSCAsClose from the light or neutral field respectively, and applies the summer-with-blind / winter-glass-only defaults. Switching to no blind resets both types to 0 and recomputes K from the newly chosen glass, not from the old GlassNo.